Registration letters give a child without an online registration code one that is computed from the child's ID and the school identifier, so anyone who knows both can work it out. Children without a code should get a random code that cannot be derived that way. It must not collide with any other child printed in the same run. Existing codes stay as they are.

Today the printer calls StudentCodeGenerator.EnsureDeterministicCode with the licence owner. StudentCodeManagementService.EnsureAllStudentsHaveCodesAsync likewise uses GenerateDeterministicCode from the student ID and LicenceOwner (or "GTP"). The point of that was stable codes across database swaps, but it makes a code predictable from public inputs. I want a random code in both places.

In the printer, the code must not clash with any other student in _students. So I check candidates against the other students' codes, normalised and compared case-insensitively, skipping the student itself. The code is still set on the student before the URL is built, so the QR code and the printed text match. The service comments, log messages and the Obsolete texts on the old generators need rewording too.

The test keeps a child with an existing code and a child without one. It should pin down several things. The existing code stays untouched. The new code passes IsValidCode. It differs from GenerateDeterministicCode for that ID and "Testschule". It differs from the other child's code. It appears on page 1 of the letter.